Several identifiers in the client programming software are misspelled. The default-initialization routine is named "defalutInit", and the two flags that control whether the public-config menu item and toolbar button show up end in "Visable". These typos appear in call sites, comments and a test that calls the routine by name through reflection. Rename them to the correct spellings everywhere. The goal is to make the code easier to read and search, with no change in behaviour.

Right now the form's load handler and both dialog-OK paths in this file do the same thing. They call deviceInfoChange with the device type and frequency range index from dtDeviceInfo row 0, then defalutInit, then display. The routine itself is a private method on the form, and it starts by calling dtDeviceInfoInit and dtBaseConfigInfoInit. In the same way, display reads PublicConfig_ToolStripMenu_Visable and PublicConfig_ToolStripButton_Visable. Those are public static bools that the device-type switch sets to false. Nothing is wrong with the logic. The names are simply spelled wrong, and that makes grepping for "default" or "Visible" miss them.

A pure rename is all that is needed. I keep the same signatures and order of calls, and I add no aliases or wrappers, so this stays purely a naming fix. In this file I update the doc comment above MainForm_Load and the three call sites. Elsewhere I rename the method declaration, the comment in the RX group list setup, the two static field declarations, and the assignments in both switch branches.

The compiler will flag any direct caller I miss. It will not flag strings, though. The test calls TestApp.Call(main, "defalutInit") by name, and that call would fail at runtime if left unchanged, so it must become "defaultInit". I will also search the project for any other reflection or designer strings that use the old spellings. The existing test already pins this down: after reflectively calling defaultInit, the tables differ from the written state, and a later read brings them back.